The `TipoAnagraficaOperativa` enum is referred to by several spellings across modules: FORNITORE/CLIENTE/TUTTI, Fornitori/Clienti/Nessuno, and None. Callers should use one consistent set of member names (Fornitore, Cliente, ClienteFornitore, Nessuna) so the code builds and reads the same everywhere.

In this transport form handler, the "Controparte" case starts `tipoControparte` as `TipoAnagraficaOperativa.FORNITORE`. A switch on `Entity.Source` may change it. It then acts on the counterparty only when the type is not the supplier value and `Entity.Destination` is not `TipologiaDocumento.ORDFOR`. Other modules spell the same enum differently, so once its members settle on Fornitore, Cliente, ClienteFornitore and Nessuna, the old `FORNITORE` reference here will no longer compile.

The fix is a pure rename at both places in this file: the initial value and the comparison. The logic must not change. The supplier default is still the sentinel value, and the ORDFOR check stays as it is. The branches inside the switch probably assign other members too and need a look. Every other caller across the project needs the same update. Since this is a rename only, a build plus the existing behaviour checks on counterparty handling should be enough to pin it down.